In the PvP match popup, pressing the change-opponent button always re-rolls the opponent and spends 3 diamonds, even when the player does not have 3. Players without enough diamonds should be stopped and told they lack diamonds, with no request sent and no spend.

Right now the `_btnChange` listener calls `BTGameController.Instance.m_pvpC.RequestPVPMatch(true)` and then `BTLocalUser.Instance.SpendToken(TOKEN.DIAMOND, new BTDouble(3))` with no check first. So a player short of diamonds still gets a new opponent, and the spend probably pushes the balance wrong or fails quietly. The existing comment even admits there is no balance check. I'll put a guard at the top of the listener using `BTLocalUser.Instance.IsFullToken(TOKEN.DIAMOND, 3)`. When it fails, the listener shows the common popup with `BTDefine.TOSTRING.NONE_DIA` and the `POPUP_EVENT.COMMON.NONE_BUY_DIA` event, then returns before the match request or the spend. I still need to confirm that this popup and event are the usual way the project tells players they are out of diamonds.

Checking inside the click handler, not just disabling the button, keeps the check current at the moment of the click, since the balance can change while the popup stays open. I'll also update the comment. A test should pin down two cases. With fewer than 3 diamonds, no match request is made, the balance is unchanged, and the popup appears. With 3 or more, the request still goes out and exactly 3 diamonds are spent.